Each test builds a fresh Host, but the static fields in the game scripts keep whatever values the last test left in them. A singleton, a score, a static list or a saved selection can leak from one test into the next, so results depend on test order. Creating a new Host should behave like starting the program fresh, with every script static back at the value it had before any Host ran.

Today the Host constructor calls Engine.Reset, sets the output and scene builder, optionally seeds the random generator, and loads a scene. Engine state is cleared, but nothing touches the static fields of the game scripts. Those live for the whole test process, and xUnit may run many Hosts in sequence. So a test that sets a static, such as a singleton instance, probably sees the value an earlier test left behind.

I don't want to write reset hooks by hand in every script, because there are many scripts and that list would drift. Instead I take a snapshot. On the first Host I walk every type in the scripts' assembly, reaching it through typeof(GroupUIManager).Assembly, and record each non-literal static field together with a copy of its value. Open generic types are skipped because their fields can't be read. On every later Host I write the recorded values back. Arrays and generic collections are copied both when recorded and when restored, so a test that mutates a restored list can't corrupt the snapshot. Readonly fields can't be assigned, so for those I refill the existing list in place when it is a growable IList.

Some cases stay loose. Readonly dictionaries or arrays are not refilled. Reference objects that are neither arrays nor collections are restored by reference, so their inner state is not reset. Collections whose type has no constructor taking the collection fall back to sharing the reference. A test should set a script static in one Host, then create a new Host and check the value is back to its initial value. Otherwise the FlappyBird tests running in any order should pass with no errors.